AudioManager keeps a public LastPlayed record of the last clip played, and its comments say the engine has no audio output or positional audio. Nothing in the game needs that bookkeeping, and the comments mislead readers. Playing a clip should simply be heard, with no state kept.

Today Play(AudioClip, float) stores the clip in LastPlayed whenever IsSoundOn is true and the clip is not null. LastPlayed has a private setter and is read nowhere in the game's own logic. The class summary says the engine has no audio output and that the last clip is kept. The comment on PlayAtGui says there is no positional audio. Both statements are about limits of the engine, not about how the game behaves. I could keep the property and only fix the comments, but a public property that exists just to be inspected invites code to depend on it. So I remove the property and its assignment, and leave Play with a short note that nothing waits on the clip.

IsSoundOn stays a public field. PlayAtGui still forwards to Play(clip). Anything else that reads LastPlayed, probably tests or debug tooling, needs a look and must drop those reads or it will no longer compile. A test should check that Play, including with a null clip or with sound off, runs without error and keeps no state. It should also check that PlayAtGui still goes through Play.